The change-request-signatures listing cannot show anything useful for air-ticket, punch-correction (fingerprint), casual, loan, promotion, penalty or new-hire requests. Their signatures are kept only as bare stubs, enough for the pending-signature notification counts, and the requests behind them are not modelled. Administrators need to list these signatures and narrow them by turn, signer, the request's employee, the employee's department and staff category. Inactive employees should appear only when asked for, and some lists also need a country filter. The existing per-user pending counts must keep working exactly as they do now.

Today ISignatureRepo<T> requires T to be a RequestSignature, and the generic SignatureRepo<T> counts a user's pending signatures as UserCode equal to the user, Turn 0 and Approved 0. AirTicketRequestSignature and the promotion, penalty, loan and fingerprint signatures are empty subclasses of that base, described as types "whose request itself is not built here". The only mapping for the promotion signature is Common2Config, which points it at WF_PromotionRequestSignature and renames RequestCode to PromotionRequestCode. None of this can support filtering by employee, department or staff category, because there is no request to join to.

I am giving these signature types their own entities, linked to their requests, with DbSets and a migration for the request tables. They stop deriving from RequestSignature, which is left for change-day-off and compensation. That breaks the RequestSignature constraint on ISignatureRepo, so I relax it to class. The interface only promises GetCountByUser, so it does not need the base type. SignatureRepo<T> still reads UserCode, Turn and Approved, so it keeps its own constraint. Any remaining users of it probably still need a look.

The air-ticket interface and repo move beside the other new repos. The repo now derives from Repository and counts on its DbSet with the same Turn 0 and Approved 0 rule. Common2Config goes away, since the new promotion entity must carry its own mapping, and I need to confirm it still lands on the same table and column. I make INewHireRequestSignatureRepo and its repo partial so the new-hire query can sit with the others without touching GetCountByUser.

Tests should check that each count stays limited to the user's Turn 0, Approved 0 rows. They should also check that a null or empty filter narrows nothing, that inactive employees appear only when notActiveEmps is set, and that the department and staff-category filters follow the request's employee.